The IsGranted method for a single permission request declares a result flag initialised to true, overwrites it at once, and then returns it. The extra variable adds noise and hints at a default that never applies. Simplify the method so it returns its decision directly, with behavior unchanged.

Right now IsGranted unwraps a NoCacheablePermissionRequest, finds the object type and target object, and resolves the type through PermissionRequestProcessor.GetTypeToProcess. It then sets `result` to "the type is in allowedTypes, or it is not a secured type" and returns it. The initial `true` is never read: every path overwrites it before the return. A reader could take it for a fallback that grants by default, and it does not work that way.

I plan to drop the local and return the expression directly. It has the same operands and the same `== true` handling of a null allowedTypes, so behavior cannot change, including when `requestType` is null. I am keeping the explanatory comment above the return. Existing tests should pass untouched. If any are missing, they should check three cases: a listed secured type is granted, an unlisted secured type is denied, and an unsecured type is granted when allowedTypes is null.